In the resources form, the picture scrollbar sits in a small fixed 100×30 panel that is not docked. It does not follow the form's height, so scrolling the picture list is awkward. The scrollbar should run as a slim vertical strip along the right edge, at full height.

Right now the designer code gives panel_Main an explicit 100 by 30 size and leaves its Dock unset. myScrollBar_Pic is placed at 0,0 inside it with no docking. So the bar only covers that small corner and does not follow resizes of the form. It should behave like a normal vertical scrollbar beside the picture area.

I'll dock panel_Main to the right and dock myScrollBar_Pic to fill the panel. The panel then sets the bar's height and width. I'll change the panel's design size to 18 by 400. The width is what counts for a right-docked strip, and the height is only what the designer shows until docking stretches it. I could instead anchor the bar or resize it in code on Resize, but docking is simpler and matches the picture-show form, which already docks its own myScrollBar_Pic to the right.

One thing to check is that panel_Main is added to its parent in the right order, so the other docked or filled content does not overlap the right strip. A test should resize the form and confirm the bar spans the full height and stays on the right edge.